In the templates list (Base de travail|Sites Internet|Gestion des canevas), opening a row for editing points to a template record window, iCatalog.WindowsAdded.TemplateModif, that does not exist. The list should stop pointing to a missing window, and its documentation should say plainly that templates have no edit form.

Today TemplatesList sets browse.TypeFormSaisie to "iCatalog.WindowsAdded.TemplateModif, iCatalog". That names a form type that probably is not in the assembly. So any attempt to open or add a row through the browse would resolve to nothing and most likely fail at runtime. Templates have no record window at all, and GestionBase's Add/Update/Delete.Template seem to have no callers, though I should confirm that. Writing a TemplateModif form would be a new feature. The honest fix is to drop the reference, leaving TypeFormSaisie unset like any read-only browse.

I also extend the class summary so the next reader knows the missing form is intentional. The rest stays as it is: the reference column no_si_template, the header and row sizes, and the selection from WebsiteModif. Once it is unset, I still need to check how ManagingWindow's add and modify buttons behave when TypeFormSaisie is empty. A test should pin down that the list opens and that no action tries to create a non-existent type.